Remote REST calls to the hosted web application do not reach the API. The processor and configuration pages have paths that start with "/rest", so the module treats them as REST addresses, and the default print-template folder is probably not where templates end up. Remote calls should work end to end.

The module lower-cases the request path and compares it with RestUrl, "/rest". Today SiteProcessorRestApi is "~/RestProcessor.aspx?action=" and SiteRestConfiguration is "~/RestConfiguration.aspx". Lower-cased, both begin with "/rest", so a request for either page looks like a REST address. The module then routes it again or refuses it, and nothing reaches the processor. I could make the module's match stricter, for example requiring "/rest/". Renaming the pages to "~/Processor.aspx" and "~/Configuration.aspx" is simpler and leaves the module's matching alone. I'll add a comment on the constants so nobody brings "rest" back into a page path. Whatever maps those page names to the handler and the configuration page still needs checking against the new names.

DefaultPrintTemplatesPath moves from "~/Templates" to "~/bin/templates". That is probably where the build puts the templates, since the tests read them from the output folder's templates directory. A test should start the host, call an action through an API in remote mode, and get the same result as the same call made locally over a copy of the CHDU.